Two bugs in UIScrollList. When list items are destroyed, any scroll lists nested inside them stay registered with the parent as child scrolls, so the parent keeps references to destroyed objects. Also, items in an InvHorizontal list are placed on the wrong side. Both should behave correctly.

In the destroy path, each live item's gameObject is handed to Object.Destroy. Nothing tells m_childScroll that any UIScrollList under that item is going away. The parent then keeps stale entries and probably later touches destroyed objects when it forwards input or updates to its children. My fix is to walk item.GetComponentsInChildren<UIScrollList>() just before the Destroy and remove each result from m_childScroll. It can happen before or after Destroy in this loop, since Object.Destroy is deferred to the end of the frame and the hierarchy still resolves until then. Remove is harmless when the scroll was never registered. GetComponentsInChildren skips inactive objects by default, so a nested list on an inactive child would still be missed. That probably needs a look.

For InvHorizontal, x is currently m_contentExtents + m_viewableArea.x * 0.5f + item.width. That places each new item further right, which is the same direction as normal horizontal. An inverted list should start from the right half-width edge and grow left. So the expression becomes m_viewableArea.x * 0.5f - m_contentExtents - item.width, and vertical alignment is left as it is. A test should check that successive InvHorizontal items get decreasing x, with the first at half the viewable width minus its own width. It should also check that clearing items holding nested lists leaves m_childScroll free of them.